GetMousePropertyFlag takes its mouse button as a one-letter parameter, `b`, which says nothing about what it holds. It also breaks the naming convention used elsewhere in the codebase, where enum values carry an `e` prefix, as `eFlags` and `eMod` already do in the same method. Give the parameter a descriptive, convention-following name without changing behaviour.

GetMousePropertyFlag starts from MousePropertyFlag.None. It ORs in LeftButton, MiddleButton or RightButton depending on which MouseButton it was given, and then adds Shift and the other modifier bits from Keyboard.Modifiers. Its locals already follow the `e`-for-enum style, but the parameter is just `b`. That is the odd one out, and it is hard to search for. The same cleanup is going on elsewhere: single-letter parameters such as `h` are becoming `hdr`, and redundant struct temporaries and casts are being dropped. So I rename the parameter to `eButton` to match `eFlags` and `eMod`, and update the three comparisons in the if/else chain.

The logic stays exactly as it is. The button branches and the modifier handling are untouched. The one remaining risk is callers that pass the argument by name as `b:`. Those would stop compiling, so a quick search of call sites is worth doing. No new test is needed. Existing behaviour around mouse flags should simply still hold, and a successful build confirms the rename.